The AdMob banner leaves the game cameras at full screen after it is shown again following a hide, after a hide and a fresh request, and after a failed load followed by a successful one. The cameras should move up above the banner each time it comes back. A Heyzap banner that is hidden before it is ever shown should also keep working correctly when it is shown later.

Right now AdMob's ShowAd only calls banner.Show() and never touches the cameras. HideAd restores the full-screen rect but leaves IsShowed set, so a later load skips applying lastBannerRect. On a failed load, lastBannerRect is reset to an empty rect, so even a later good load has nothing to restore. The fix I want is to make IsShowed follow what is on screen. ShowAd applies the saved rect only when coming back from hidden, then sets IsShowed. HideAd and a failed load clear IsShowed, and a failed load keeps lastBannerRect for the next load. Clearing the saved rect on failure is what breaks recovery, so that reset has to go.

On the Heyzap side, Init runs only on the first show. Calling HideHeyzapBannerAd first probably runs before the listener is attached, so hide should also run Init when initBanner is not set yet. The tests should pin down several cases. After hide then show, the camera rect y should return to about 0.065. Hide plus RequestAd should do the same. A NoFill failure followed by a successful request should raise the cameras again. The existing Heyzap test should now start with a hide before its shows.